When the selected components have more than 250 locations, the coordinate table tool asks whether to continue, but the answer is handled backwards: pressing 'Yes' cancels and pressing 'No' builds the table anyway. 'Yes' should continue and 'No' should stop, as the prompt says.

When DataCol.Count is over 250, the code asks the user through SendMsgToUser2 with Yes/No buttons. The prompt says "Press 'Yes' to continue anyway." The result is stored in TooBig. The next check exits the sub when TooBig equals swMbHitYes. So agreeing to continue aborts the table, and declining builds it. The fix is to exit only when the result is swMbHitNo. I am not adding an extra branch for the Yes case, because falling through already continues into the table-building code.

For counts of 250 or less, TooBig is not assigned in this block. I need to check its declaration and confirm its starting value cannot equal swMbHitNo, or the small case would exit silently. A test should cover three cases: over 250 and Yes builds the table, over 250 and No exits before reading NumDecs, and 250 or fewer proceeds with no prompt.